Voice quick entry no longer matches the ledger's write records. Saving a confirmed spoken income, expense or debt has to use the engine's current field names and column meanings. Expenses in particular must store the necessity level in the expense's category column, and the catalog category and subcategory slugs in the category group and subcategory fields. Incomes must be stored as non-recurring. Debts must carry the creditor, principal, remaining balance, next instalment date and due date the way the engine expects. Otherwise spoken entries fail to save or land in the wrong columns.

VoiceQuickEntrySaver builds an IncomeWriteData, an ExpenseWriteData or a DebtWriteData from the confirmed conversation state and passes it to the engine. Today it fills them with names like IncomeDate, ExpenseDate, Status, Paid, CoverageType, NecessityLevel, CategorySlug, SubcategorySlug, CreditorName, OriginalAmount and OutstandingBalance. The write records now follow the ledger columns instead: ReceivedAt, SpentAt, PaymentStatus, CommitsLiquidity, Nature, Category, CategoryGroup, Subcategory, Creditor, Principal, RemainingBalance, PaidAmount, InterestRate, TotalInstallments and NextInstallmentDate. The saver has to follow. Income also needs an explicit IsRecurring set to false.

The subtle part is the expense category. The old code put "necessary" into NecessityLevel and the catalog slugs into CategorySlug and SubcategorySlug. In the ledger's expenses table the column named category holds the necessity level. So "necessary" goes to Category, and the catalog category slug goes to CategoryGroup. That mapping looks wrong at a glance, so I'm adding a short comment to keep the next reader from "fixing" it. For debts, the old AccruedInterestAmount of zero becomes InterestRate of zero. TermMonths becomes TotalInstallments, still null. TrackingDate is replaced by NextInstallmentDate set to today. CreditorType and MonthlyPayment are not in the new record. Amount and detail handling stays the same (the detail is trimmed, dates are today), as do payment method, priority and status, and the call order of resolving the user, writing, then recalculating.

A test should use a recording IFinancialEngine. It should check that the write call comes before RecalculateAsync, that user id 7 is passed, and that the exact record matches. For "gasté cincuenta mil en mercado" that means 50,000 COP, "necessary", "groceries", "supermarket", payment method 9 and priority "medium". I'll do the same for income and debt, and check that missing catalogs fail before any engine call. Other callers of these records probably need the same renames, so I still need to look through them.